The in-app web page misbehaves in two ways. If a sub-resource such as a favicon fails to load, the whole WebView is hidden and the load-failed screen appears. When a page raises a leave-this-page prompt, the app never confirms it. Only main-frame failures should show the error screen, and leaving should proceed.

Today MyWebViewClient.OnReceivedError calls onWebPageLoadFailed for every failed request, whatever frame it came from. A refused favicon fetch therefore probably hides the WebView and shows url_failed_layout just as a real host-lookup failure does. I plan to guard the callback with request.IsForMainFrame and leave the logging and the base call unconditional. MyWebChromeClient.OnJsBeforeUnload returns true but never touches the JsResult. That tells the WebView the dialog is handled but leaves the result unanswered, so navigation probably stalls. Calling result.Confirm() before returning settles it.

The tests need to cover both cases. In the existing error test, a non-main-frame favicon error with ClientError.Connect must leave the WebView Visible and the failure layout Gone. After that, the main-frame name-resolution error should still trigger the failure screen. A separate test should check that OnJsBeforeUnload returns true and that result.Confirmed is set.